The result type for data commands, `ErrorComando`, now lives directly under the root `SyriVia` namespace instead of `SyriVia.Classes.AcessoDados`. The data-access class for invoice items (`NotaFatura_Itens`) still refers to the old location in its `Delete`, `Insert` and `Update` methods, so it no longer builds. These methods should return and create the relocated type. Their behaviour must not change, including the result returned when no user is set. The invoice header class next to it is being moved to the same type, and the two should stay consistent.

Right now `Delete(Guid)`, `Insert(ref NotaFatura_Itens)` and `Update(NotaFatura_Itens)` are declared to return `SyriVia.Classes.AcessoDados.ErrorComando`. When `_userBO` is null, the `else` branch of each builds `new AcessoDados.ErrorComando()`. That short name resolves relative to the enclosing `SyriVia.Classes...` namespace. The type has moved to `SyriVia.ErrorComando`, so both the signatures and the fallback constructions point at something that no longer exists there, and the file fails to compile.

I could add a `using` alias, or write the bare `ErrorComando` and let lookup climb from `SyriVia.Classes.AcessoBanco.NotasFiscais.NotaFatura` to `SyriVia`. The new NFModelo62 class does the latter. I'll write `SyriVia.ErrorComando` out in full instead. That matches what the sibling NotaFatura header class is switching to, and it keeps the file readable for anyone who still remembers the old location. It also avoids depending on name lookup if any other `ErrorComando` is reachable from this namespace, which I haven't ruled out.

Behaviour should stay identical. When the user is null, each method still returns `LinhasAfetadas = -1`, `Success = false`, and the same Portuguese message naming the action ("Erro ao processar a ação Delete/Insert/Update. UsuarioBO é NULL."). The success paths return `resultado` or `returnCmd` as before. I still need to read the method bodies for local variables, or `ref` arguments to `_cn.ExecutaSelect`/execute calls, typed with the old name. Those have to move too, or the `ref` passing won't type-check. If these methods write logs, they probably call the logs class, whose path is also changing in the sibling files (`AcessoBanco.Logs.Logs` becoming `AcessoBanco.Logs`), so I'll check for that here as well. Any caller that stores these results in a variable declared with the old qualified name will need the same update.

The main check is that the project compiles with the relocated type. Beyond that, a test should call each of the three methods with a null user and assert `LinhasAfetadas == -1`, `Success == false`, and the exact message. It should also confirm the declared return type is `SyriVia.ErrorComando`, so callers of the header and items classes see one type.